The library tests carry their own copy of the project-database setup: copying the template .mdb to a temp file, clearing the many DBHelper dictionaries, loading column types, resetting OleGate, and hand-building 사업 and 보고서 rows through ExecuteQueryTable and SaveData. The grid and print-form tests repeat the same work in slightly different ways. I want LibraryTests to use the one shared project-file fixture the other test classes use, so the setup, seed data and cleanup live in one place and stop drifting. The tests should keep checking the same behaviour.

Right now the LibraryTests constructor builds a temp path with a GUID, copies cyvibex.mdb.org from Constant.DBFolder, clears ten DBHelper dictionaries by hand, calls DBHelper.LoadSQLColumnsType with a hard-coded provider string and table list, and resets OleGate. Dispose resets OleGate again and deletes the file. Gate, Read and AddBizReportDefects all work straight on m_sFile and the DBHelper dictionaries. GridTests has almost the same block, and PrintFormTests uses yet another helper. Three copies of the same fixture is how the dictionary list, the table list and the seed rows end up out of step.

The need is consolidation. The shared ProjectFile type now owns the temp copy, the provider constant, the gate and the seeding helpers, so LibraryTests should hold one ProjectFile and hand everything to it. Provider becomes ProjectFile.Provider, so the OleMgr calls further down keep working against the same provider. Gate becomes m_project.Gate, Read forwards to m_project.Read with the same arguments, and Dispose just disposes the project. Three of the using directives (System.Collections, System.IO, ElmeLix.Common) then have nothing left to serve.

One choice needs care. GridTests calls m_project.Open(), which probably also points Constant.Provider and Constant.DataSource at the temp file for the forms. LibraryTests has never set Constant.Provider or Constant.DataSource. It only copied the file, cleared the DBHelper dictionaries, loaded column metadata and reset the gate. So I call ProjectFile.LoadColumns(m_project.FileName) and OleGate.ResetInstance() directly rather than Open(), and keep the library tests' footprint on global state as small as before. I still need to check that ProjectFile.Dispose resets OleGate and deletes the file, since the old Dispose did both. It probably also restores Constant whether or not Open ran, and that needs a look too.

For seeding, AddBiz("B1", "하수관거 정비", "서울시") replaces the hand-built 사업정보 row. AddReport replaces the hand-built 보고서정보 row. The old row set only 보고서번호 and 연장 = 42.5, and AddReport takes a kind string and two floats, so I pass "합류" and 42.5f for both lengths. Later assertions that read 연장 for R1 should still see 42.5, provided the helper writes one of those floats into 연장. I need to confirm that mapping. 42.5 is exact in float, so widening it to the column type does not change the value. The defect rows stay hand-built here, since this test class inserts them with specific values through SaveData as the grids do, and that is part of what it tests.

The path test that swaps '/' for '\\' now reads m_project.FileName instead of m_sFile. That keeps the "program writes backslashes" case intact as long as FileName is the full temp path, as m_sFile was. The [Collection("Project database")] attribute stays so these tests still never run alongside the other database classes sharing OleGate's singleton.

No new test is needed. The existing LibraryTests facts are the check: they should pass unchanged against the shared fixture. That covers reports read back under B1, defects D1 and D2 saved and reloaded, and OleMgr.UpdateRow and GetColumnValue round-tripping the video path. If any of them shifts, the fixture's seeding differs from the old hand-built rows, and I would fix it in ProjectFile rather than in this class.